The pixel output of drawing a document is not tested. Existing tests check fonts and colours in the text model, but nothing confirms that DrawText puts visible glyphs on a Graphics surface. Nothing confirms a \highlight background appears either, or that it covers only the highlighted run. A rendering regression could pass every test. I want a test on a real bitmap that catches missing text, a missing highlight, or a highlight in the wrong place.

The nearby tests use the document model through calls such as GetSelectionFont and GetCharColor. They prove that formatting is parsed and stored, but they stop short of painting. Graphics cannot easily be mocked, so the most direct check is to draw into a Bitmap and inspect the pixels. The RTF I'll use is small: a colour table with pure yellow, then an unhighlighted word "plain", then a group with \highlight1 around "marked words". I clear the bitmap to white, call DrawText at a small offset with a width of 4, and count pixels in two classes. Strong yellow (high R and G, low B) is the highlight. Dark pixels (low R and G) are glyphs. The thresholds are loose so anti-aliased edges do not break the test.

The test should pin down three things. First, enough yellow area exists. I scale the expected amount by the laid-out width of the highlighted fragment, read from Layout(4f)'s first TextLine, fragment 1, field fro, and converted to pixels using the Graphics DPI. The intent of those names is unclear, so I'll check that fro really is a width in inches. Second, the highlight does not start at the left edge, because "plain" and the draw offset come before it; the first yellow column must be past 20. Third, there are some dark glyph pixels, more than 50. Reading the DPI from the Graphics keeps the test from assuming a screen resolution.